The start tests overlap with the rest of the suite. The boot test depends on the exact wording of an engine log line. A separate hourly-bonus test drives an hour of engine time for behaviour that the bank and ads tests probably exercise already. I want the start tests trimmed so the suite stays quick, each behaviour is checked once, and boot still verifies that patterns load without errors.

Today the boot test waits for "ЗАГРУЗКА 100%" and checks that the Preloader scene is active. After Isolated.Boot() it also asserts that Debug.History contains "[Engine] scene loaded: lobby". That ties the test to a log message's exact wording rather than to an observable outcome. MathLogicController.ConfigPatternsData being non-null and Isolated.NoErrors() are the checks that matter, and I keep both. Hourly_bonus_pays_150_and_comes_back_after_an_hour dispatches CLICK_BONUS and expects 1150 coins and a BonusTimer. It then runs 3590 s plus 20 s of engine time and watches for RESPAWN_BONUS.

The ads tests are being reshaped around the same cooldown and EventsManager.BonusTimer. They now cover the bank's tip video ending the cooldown across a restart, and a slot shop where a second claim's timer outlives the first. Keeping a third long run of the hour is probably not worth its cost. Before dropping it, I still need to check whether the 150 payout through CLICK_BONUS and the RESPAWN_BONUS dispatch are asserted anywhere else, because the bank tests check coin totals through buttonCollect, not that event.